The network test that checks a call reaches the handler stub and returns its answer is written as a parameterised theory. Its URL argument is identical in both cases, and the cases differ only by compression. It should become one plain, honest case, matching the wider test-suite cleanup.

Right now CallReachesTheHandlerStubAndReturnsItsAnswer is a Theory fed by two InlineData rows. Both pass "{0}" as the url, so that parameter varies nothing, and the only real difference is bLz4 true versus false when calling NewTransport. The test's name and assertion are about the call reaching the stub and returning 100, 101, 102. They are not about compression. So the parameterisation looks like more coverage than it gives. The same tidy-up is happening across the suite: theories that barely vary are becoming Facts, and weak asserts are being tightened.

I'll make it a Fact that calls GetNewValueIds with NewTransport(false) and the literal "{0}", keeping the expected list unchanged. Dropping the lz4 variant is the one real choice. I want to check that compressed transport is still exercised somewhere else in the suite, probably in another test in this class, before I let this case go. The setup that enables auth per call stays as it is.